When two users edit the same TimestampBalanceResult at once and the framework auto-merges, the current user's own edits are silently lost. The merge copies every field from the database version over the in-memory object, so a value the user just changed is replaced with whatever is stored. The wanted behaviour is that the merge picks up the newer database values only for fields the current user has not touched, while the user's own pending changes survive. The same problem applies to other entities' merge logic.

Right now MergeVersions in TimestampBalanceResult casts the incoming entity and unconditionally assigns CanExecuteAction, Message, ProviderName, ResultType, TSAProviderName, TimestampsNecessary and TimestampsOwned from the database copy, then takes its VersionNumber. The doc comment more or less admits this: it says the user's dirty values get overwritten. Since MergeVersions only runs when AutoMergeIsPossible returns true, the point is to combine both sets of changes. Overwriting everything turns the merge into a plain reload that throws away the user's work.

The entity already tracks its modified fields in DirtyProperties. So I'll guard each assignment and skip a field whose name is in that collection. VersionNumber still comes from the new version every time, so the save happens against the latest row. I'm using string property names to match how the dirty set is keyed, which means each literal has to match its property name exactly. A typo would quietly bring the overwrite back. I'm applying the same pattern across the other entities' MergeVersions. Where a reference property is backed by code, norm or version fields, as in ProcedureLanguage, the reference should be kept if any of its backing fields is dirty. TimestampBalanceResult has no such pairs. I'll also rewrite the doc comment to describe the new behaviour.

A test should mark one property, say Message, as dirty and set a local value. It should then merge with an entity carrying different values everywhere and check three things: Message keeps the local value, every other property takes the incoming value, and VersionNumber is updated. A second case with no dirty properties should behave like a full copy.